Several editor forms in ERConstructor.Forms carry a label and a separator line whose designer names say nothing about what they belong to. In the domain editor, the label above the level combo box reading "Редактируемый уровень:" is called labTheme, and the line under it is called beAppearance. The attribute and entity editors repeat the same names, and another form reuses beAppearance for an alignment section. These names mislead anyone reading or extending the forms. Each control's name should describe what it is for, without changing how any form looks or behaves.

Right now this domain-editing form declares labTheme and beAppearance as fields. It creates them in InitializeComponent and sets their properties. The label is at (186, 10), sized 153×21, with TabIndex 4 and the text "Редактируемый уровень:". The border edge uses PaletteBorderStyle.ControlStrong at (191, 43), sized 284×1, with TabIndex 6. Both are added to the form's Controls between cbLevel and its neighbours. Neither name matches its job. Both belong to the "editable level" group built around cbLevel and its cbLevel_SelectedValueChanged handler. Nothing about a theme or an appearance appears here.

The mismatch most likely comes from copying these controls from another form's appearance section and never renaming them. One sibling form shows this: its alignment group also used labAppearance and beAppearance. So across the forms, a name like beAppearance points to two different things, which makes searching the code and reasoning about it error-prone.

I will rename labTheme to labLevel and beAppearance to beLevel, so they match cbLevel. The usual alternative would be to leave the designer-generated names alone because they are internal. I reject that, because the same confusing pair appears in the attribute and entity editors too. Renaming in only one place would leave the forms inconsistent. In this file the rename reaches the field declarations, the constructor calls, the comment headers, the property assignments, both Name string values, and the two Controls.Add calls. Name must change along with the field so the designer stays consistent when the form is reopened. I keep every other value exactly as it is: AutoSize, LabelStyle, PaletteMode, Location, Size, TabIndex, the label texts, and the border edge's Text of "kryptonBorderEdge2". The order in which controls are added also stays the same, so z-order and layout do not shift.

The same treatment goes into the sibling forms. In the attribute editor and the entity editor, beAppearance becomes beLevel and labTheme becomes labLevel. Their own positions, tab indexes and border styles stay as they are: ControlClient in one, HeaderSecondary in the other. In the form with the alignment checkbuttons, the pair becomes labAlignment and beAlignment, because that group sits above the cbAlign* buttons and its label reads "Выравнивание:". Its labScale and beScale names already fit and do not change.

The edge cases are references outside the designer files. If any code-behind still refers to labTheme or beAppearance, the build will fail. That is the easy case, but I still need to search each form's partial class and any .resx entries keyed by the old names, for example localized text stored under "labTheme.Text". A resource key that is left stale will not break the build. It will silently stop applying. Any reflection or lookup by control Name string would also need checking, though I probably will not find any.

Automated tests are of little use for a pure rename. The build itself catches most mistakes. What is worth confirming is that each affected form still opens in the designer without errors. At run time each form should look the same as before: label text, separator position and style, and tab order unchanged. Choosing a value in cbLevel should still fire its handler as before. If form tests exist, one could check that the controls found by "labLevel" and "beLevel" have the expected text and bounds. Another check could be that no control named "labTheme" or "beAppearance" remains.